The presenter's callback that runs when a download's target file already exists is named with a misspelling ("Exisiting"). This makes it hard to find by searching and looks careless next to the correctly spelled `CheckingFileExisting` property. Rename it to the correct spelling without changing any behaviour.

The presenter sets `downloadsModule.CheckingFileExisting` to a private method, `DownloadsModuleCheckingFileExisiting`, during setup. That method asks the user whether to overwrite an existing file, and the question is asked on the screen's thread. The property is spelled correctly but the handler is not. Anyone searching for "Existing" misses the handler, and the mismatch invites copy errors. The fix is a rename to `DownloadsModuleCheckingFileExisting`, so it matches the property it is assigned to.

Because the method is private, only references inside this class should need updating. Here that means the declaration and the one assignment in the setup code. It is still worth a project-wide search for the old spelling, in case reflection, string-based wiring or comments mention it. None is expected, but I'd confirm. The method body, including the `DoesExistFile` check and the overwrite or save-as flow, stays exactly as it is. No new test is needed. A successful build, plus existing tests of the overwrite prompt (if there are any) still passing, is enough to confirm the rename changed nothing.